The encode and decode routines carry some noise that makes them harder to read. The filter comparison has a needless explicit conversion, and the decode result variable has an unclear name that does not match the rest of the code. Tidy both without changing output.

In the encode loop each character x is compared against startIndex to decide whether to keep it. The comment says characters at or below 31 are dropped. The comparison wraps x in an explicit (int) cast. In C#, comparing a char with an int already promotes the char to its numeric value, so the cast adds nothing. Dropping it leaves the condition exactly as strict and the set of dropped characters the same. The later arithmetic, which adds lastKey and wraps with loop, does not change either.

In the decode loop the value built from curL, lastKey and startIndex is named deinresult. That name is unclear and reads badly beside enresult in the encoder. I'll rename it to a plain decode counterpart and update its one use where it becomes decChar. Nothing else refers to it, since it is a local. Because this is purely cosmetic, a round-trip test of encode then decode, including input with newlines and other low characters, should still pass unchanged.